A hidden root DirectUI control still paints onto its host. Removing a child that has focus, hover or a pressed mouse leaves the root routing input to it, so the detached control keeps receiving keys and mouse-leave events and stays focused. Both should stop, and tests should cover them.

The root's OnHostPaint calls PaintControl without checking its own Visible flag, so setting root.Visible to false leaves its contents on the host. The root also keeps hoverControl, downControl and focusedControl references. OnControlRemoved only raises the event and invalidates the removed bounds. A removed subtree can therefore stay the focus target and keep getting KeyDown, and LeaveHost still fires MouseLeave on it. The fix is to gate painting on Visible. When a control is removed, any of the three references that points at it or at one of its descendants is cleared, with a walk up the Parent chain, and the focused one is also marked not focused. Just comparing against e.Control directly would miss nested children, so the ancestor walk matters.

For tests, the existing click test hides the root and checks that a pixel inside it comes out white. The keyboard test removes inner from outer and then sends a key and a host leave. It asserts that inner is no longer focused, that the key list still holds only the earlier B, and that inner saw no MouseLeave.